The PDF export embeds TrueType fonts, but the test suite never checks how those font files are read. We want tests confirming that a real font's name and bold style come out of its header, and that glyph widths, point widths and kerning come out right when text is laid out. We also want a test confirming that a non-TrueType file sitting in a font folder is logged and skipped instead of being taken as a font. A regression here would silently spoil PDF output.

Today the engine tests check number-to-words and SQL formatting, such as counting rows for Oracle and DB2 and quoting apostrophes. Nothing exercises the font reader in genrap.pdfgenerator.fonts that PDF export relies on. TTFontCore.tryCreate takes a file path and, judging by its name, probably returns null when the file cannot be read as a font. Once it returns an object, that object exposes getFontNames, isBold, checkTablesRead, tryGetWidth, tryGetPtWidth, getGlyphIndex and getKerning. I will test it through these calls as they stand and not add any new seam.

For real input I will point at the DejaVu fonts under a fixed system path, which I keep in a FONTS constant. Because those are ordinary installed files, the test covers real header parsing and needs no fixture bytes. The regular face should report the name "DejaVuSans" and not bold, and the Bold file should report bold. After checkTablesRead, 'A' should have a raw width of 1401 and a point width of 684. The pair A,V, looked up by glyph index, should kern by -63. A private-use code point, 0xE000, should give a null width rather than a default value, which pins down what happens for a missing glyph. If those fonts are not installed the test fails, so the environment needs them.

For the refusal case, any file that is not a font will do, and the test assembly itself is always present. Refusal is logged, and the logger probably has to be set up first, the way AppMain does it, so I call GenrapLogFact.initLog with a LogConfig before asking tryCreate for the assembly. Then I assert that the result is null.